The OfficeCleanUP app's update and registration web service (OverviewV1) has no URL setting that the app can read. Updates and registration should call a local stub service by default. Deployments also need to point the app at another endpoint through configuration, without rebuilding.

The Settings class currently exposes only its default instance and no setting for the OverviewV1 service. The generated web service proxy probably looks up its address from a setting named after the project, folder and service. Without that setting the app cannot find its endpoint, and the proxy may not even compile. I add a read-only string property marked as application-scoped and as a WebServiceUrl special setting. The proxy and the settings designer recognise that pattern, and the config file can override the value. Its default points at this machine on a fixed port, where the local update stub answers. I keep the property read-only because an application-scoped setting should not change at runtime.

The app.config settings section probably also needs a matching entry. The proxy's constructor still needs a look to confirm it reads this exact property name. A test should check two things: with no override, the property returns the built-in default, and a value in the config file is used instead.